When an event handler that a component posts to the invoker throws, the exception vanishes. The Fire method returns as if the handler had succeeded. Errors thrown by handlers should reach the code that raised the event, so failures are not silently swallowed.

Right now the Fire path takes syncObj and posts a delegate to invoker. That delegate calls onEventDelegate.DynamicInvoke inside a try/finally. The finally sets finished, and the calling thread polls with alviVia.ewz.F(syncObj, 10) until the flag flips. Because there is only a finally and no catch, anything the handler throws escapes on the invoker's thread, not on the thread that fired the event. The caller leaves the loop and returns normally. DynamicInvoke also wraps handler exceptions in TargetInvocationException.

I'll catch TargetInvocationException inside the posted delegate and store its InnerException in a local. After the wait loop, still inside the lock, I'll rethrow it, so the caller sees the handler's real exception and not the reflection wrapper. I'm not catching every Exception, because only handler failures come wrapped that way. finished stays in finally, so the loop still ends. The same InvokeEvent shape repeats across many components, in both the synchronous and async namespaces, and each needs the identical treatment. A test should make a handler throw a specific exception and assert that the same exception type and message come out of the firing call. It should also confirm that a later event can still fire afterwards.